The SDK test classes each carry their own copies of the same helpers: a frame-running loop, Chord node start-up and teardown, and a private fake network adapter. These copies drift apart and clutter the tests. Other test classes need to reuse SdkTests' frame runner and Chord node start-up and teardown, with the option of passing a configured test game.

SdkTests defines a private ChordGame adapter that hands out ids from 2 upward and returns a 30 s max delay and a 3 s ping time. It also keeps RunFrames, StartChordNode and StopChordNode private. Because of that, SdkPurchaseTests has its own copy of RunFrames. The Chord friend-delay test builds its own connections by hand, calling Init and Tick(0f), and tears them down by hand with TestOnlySelectNode and DeInit. I am making the three helpers internal so the other classes can call them. StartChordNode will take an optional TestGame and fall back to a default TestGame when none is given, and I am dropping ChordGame. That last step only holds if TestGame implements the adapter with sensible defaults. I still need to check that its id generation and its delay and ping values are fine for the existing SdkTests cases, because they change from ChordGame's fixed 30 and 3.

The callers then change with it. SdkPurchaseTests calls SdkTests.RunFrames. The friend test calls SdkTests.StartChordNode with its MaxDelay and PingTime settings, and probably StopChordNode in its finally block. The existing Chord tests should still pass, which confirms that the TestGame defaults behave like the old adapter.